In the validation sample selection dialog, choosing "spreadsheet variable" sampling and pressing OK without picking a training or testing code crashes instead of prompting the user. The same "codes are the same" message that covers equal codes should appear here too, with the dialog shown again, so the user can fix the selection rather than losing work.

The loop keeps showing ValidationSampleSelectionDialog until the user either cancels or presses OK with acceptable settings. For SpreadsheetVariable sampling, the only check is that ClassificationCode[0].Trim() is not equal to ClassificationCode[1]. If either code was never selected, the entry is probably null. Calling Trim on a null first code throws a NullReferenceException. A null second code goes into CompareTo, which returns nonzero, so the user is accepted with a missing testing code.

I'll add explicit null checks for both entries ahead of the comparison. The || short-circuits, so Trim never runs on null. A missing code then falls into the existing branch: it shows ID_STATISTICA_ValidationSample_CodesSame and repeats the loop. Adding a separate message would need a new resource string, so I reuse the existing one and update the comment to say it also covers unselected codes. Empty strings are not handled here, and the Trim asymmetry stays as it is. A test should check three cases: OK with either code null re-prompts without throwing, equal codes still re-prompt, and distinct codes are accepted.